Switching language while the phone is offline is not handled well. Choosing a new language with no network can probably leave a progress indicator running, or the app only partly switched. What should happen is that the current language and its content simply stay in place and nothing keeps spinning. The failed choice must not be remembered either, so the next start still uses the earlier language, and switching works normally once the network is back.

The language picker test runs in a throwaway state through DeviceRun.Run. It switches to French, then to Portuguese (Brasil), reopens the picker, and checks run.Last for the Portuguese "Escolha o idioma" dialog and its "Cancelar" button. It never tries a switch that fails. My guess is that changing language fetches content from the server, so offline the switch probably has to fail, and the app must roll back to the language it had and clear its progress UI. I still need to check how that path handles a failure today. I want the test to pin down what the user sees, not how the app does it.

I'm moving the test to a DataFolder with DeviceRun.RunIn so that a second run can reuse the saved state. The scripted steps gain "network off" and "tap English". Because run.Last is no longer the Portuguese picker, the dialog and "Cancelar" checks move to After(run, "tap Language", 3). The final screen must still show "Bem-vindo à Galnora Charge" and contain no "#progress". The edge case I care about is persistence: a failed switch must not save English as the chosen language. So the second run in the same folder checks that Screens[0] opens in Portuguese, and that tapping English with the network on ends on "Welcome to Galnora Charge".